The enemy script is cluttered with explicit Vector2 casts on Vector3 subtractions and positions that the engine already converts implicitly, and the player script keeps a local from Instantiate that is never used. These trip redundant-cast and unused-variable warnings and make the code harder to read. I want it cleaned up with gameplay behaviour exactly unchanged.

In TVEnemy, the player look direction, the path direction `dir`, the overshoot check with Vector2.Dot, and the argument to TopDown.main.Damaged all wrap a Vector3 expression in an explicit (Vector2) cast. The targets are already Vector2: `lookDir` is declared Vector2, and `dir` is probably Vector2, since it is later cast back with (Vector3) when added to `newPos`. Vector2.Dot takes Vector2 parameters. Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so removing the casts does not change the values.

The one place to check is Damaged. If it only accepts a Vector2, the implicit conversion applies and nothing changes. If it also has a Vector3 overload, dropping the cast would pick that overload instead, so I still need to look at its signature. In TopDown, the `item` local holding the Instantiate result is never read, so I keep the call and drop the assignment. A test should confirm that an enemy still follows the player, walks and switches path points at the same spots, and triggers damage at the same position.